The USB driver layer often ignores the error codes returned by the CSA device calls. If device enumeration fails, listing returns a partial or meaningless result instead of failing. A failed device lock is overwritten or skipped, yet the code still queries and unlocks the device. If a control transfer throws while the serial number is read, the device stays locked. One catch block swallows every exception. Callers need real errors, and devices must always be unlocked after a successful lock, so other code and processes are not blocked.

The code today calls `ListAllDevices` and then loops over `actualNumberOfDevices` without looking at `errVal`. Inside the loop, the result of `DevLock` goes straight into `errVal` and is then overwritten by `GetDevInfo`. So a failed lock is invisible, and `DevUnlock` runs on a device we never locked. The second query, which fetches the device path into the reused `isBlackListed` string, works the same way. It also adds that string to `returnList` whatever `GetDevInfo` returned, so a failed query can put an empty or stale path into the list. The product-ID search loop has the same unchecked `DevLock`. The `Timeout` setter discards the `DevLock` return value entirely and then uses `devIndex` as if the lock worked.

Both serial-number paths, the static `GetSerialNumber` taking a path and the instance version, lock the device, check that lock, and then do two `ControlIn` reads and a `Substring(1)`. Any of these can throw: a failed transfer, a short descriptor, or indexing `bytesReceived[0]`. When that happens, `DevUnlock(devIndex)` is never reached. Elsewhere there is a `catch (Exception)` with an empty body, which makes a failure look like success to the caller.

My approach is to check the status at each step and handle it locally, not to restructure the code. If `ListAllDevices` fails, I throw "CsaErr: " plus the error, the same message style already used throughout the file. Per device, I call `GetDevInfo` and `DevUnlock` only when `DevLock` succeeded. I keep the existing rule that `DeviceNotFound` is a benign race, where a device vanishes between listing and querying, and is skipped silently. For the device-path query, I add the path only on success, skip on `DeviceNotFound`, and throw on anything else. I considered skipping every failing device quietly, but that would hide real driver faults from callers who expect a complete list.

The product-ID search is different: it looks for a matching device. A device we cannot lock, perhaps because another handle holds it, is simply not a candidate, so `continue` fits better than throwing. For the serial reads, I wrap the transfers in try/finally so `DevUnlock` always runs once the lock has succeeded. The redundant `errVal` check inside the try stays as it is. The empty catch becomes `throw;`, which keeps the stack trace and still runs the existing finally. In the `Timeout` setter, a failed lock now throws before `SetXferTimeout` is called.

There is one edge case to check. In the first loop, a lock failure other than `DeviceNotFound` still reaches the code that inspects `isBlackListed`, which is still "" at that point. I need to look at how that comparison treats an empty string, because it decides whether we then try the path query, which can itself throw. Turning the empty catch into a rethrow changes behaviour for whoever calls that method. Those callers need reviewing, since they may have relied on errors being silently swallowed. Callers of the listing method may also now see exceptions where they used to get a list.

Tests should cover these cases. A failure from `ListAllDevices` throws. A failed `DevLock` never leads to `GetDevInfo` or `DevUnlock`. `DeviceNotFound` during either query leaves that device out without an error. A non-success path query throws instead of adding an entry. When `ControlIn` throws during a serial read, the device is still unlocked. The `Timeout` setter throws on a failed lock. Because the CSA imports are static native calls, these tests probably need a seam or hardware-in-the-loop setup.